The interact service host has no end-to-end test. Nothing checks that the executable, started with a pipe name, serves that pipe while monitoring a game, records its events, and exits cleanly with code 0 when a line arrives on stdin. We want that covered, and the shutdown-on-input path made reliable.

The service controller tests already have small helpers. Connect opens a NamedPipeClientStream with a 5000 ms timeout. Send writes a request and returns the reply bytes. AskForAllData parses a BelneVoSendAllDataResponsePkt. All three are private static, so a new test class that launches the real host process under mono cannot use them. Widening them to internal is the smallest step. It keeps them inside the test assembly and avoids copying pipe plumbing into a second fixture. A shared base class or a separate helper type would mean more churn for no gain.

The new test should start a sleep process to stand in for the game. It asks the host to monitor "sleep.exe", appends one event line for that PID, polls AskForAllData until a record appears, and asserts there is exactly one. Then it writes a line to stdin and asserts the host exits within a timeout with code 0. That last step probably exposes a problem in the shutdown path: nulling m_acceptingNewConnection during cleanup likely races with the accept loop. I'll drop that assignment and check that nothing else depends on it being null.